The frame-building code in FrameVisualSquare is hard to follow. Its locals have generic or meaningless names (a generic object name, a bare boolean, a single-letter bounds), so it is not obvious which is the throwaway corner, which is the side or corner tile, and what the boolean means. The setup method also builds and negates an offset vector that nothing uses, which suggests a positioning step that does not exist. I want the code tidied so each name says what it holds and the dead calculation is gone, without changing how any frame looks or is placed.

The setup method does three things. It measures the corner prefab once by spawning a throwaway instance, caching its bounds in cornerBounds and destroying it. It checks whether frameObjects[0] is still null to learn whether this is the first call. Then it lays out the four sides through CreateOutlineTile, and on the first call only it fills renderers from frameRenderers and calls InitMaterials. CreateOutlineTile and CreateCornerTile each either instantiate a prefab, register its renderers and parent it, or reuse the stored object. CreateOutlineTile then sizes, places, rotates and flattens it to y zero, while CreateCornerTile places, flattens and rotates it without resizing.

The trouble is readability, not behaviour. The spawned object is called gameObject everywhere, which also reads like the component's own gameObject property and hides whether we mean the temporary corner or a tile we keep. The first-call test lives in a variable named flag, although the comments around it already say what it means. The bounds used to work out scale factors are called a. Worse, the setup method builds a vector from Size / 2 minus cornerBounds.extents, negates x, negates z, then negates x again, and nothing in the method reads it afterwards. A reader will think it feeds corner placement and look for where it is applied.

I plan to rename rather than restructure. The temporary instance becomes corner, since it only exists to measure the frameCorner prefab. The boolean becomes firstSetup, matching the comment above it. In both tile helpers the object becomes tile, and in CreateOutlineTile the bounds become tileBounds. I am keeping the existing comments, including the worked example about Size.x 4 and a corner 0.5 wide, because they still describe the code correctly. I am not pulling the shared instantiate-or-reuse logic of the two helpers into one method. The prefab differs, and the reuse branch differs too: CreateOutlineTile resets parent, rotation and scale from frameSide before re-parenting, while CreateCornerTile just takes the stored object. Merging them would risk changing behaviour in a change meant to be cosmetic.

Deleting the unused vector is the only step that is more than a rename, so I need to be sure nothing depends on it. Its inputs are Size and cornerBounds, both plain reads, so computing it has no side effect. Removing it cannot change the order in which anything is created. I will still search the method body, including the side calls I am not editing, before deleting it. If the compiler accepts the method without it, it was dead.

The names tile and corner must not clash with any field or property on the class or its base, ParticleWaypointVisual. That still needs a look, because shadowing a member would quietly change what the code reads. I also keep Object.Instantiate and Object.Destroy fully qualified as they are. Nothing outside this file should need editing, because every renamed identifier is a local or parameter-scoped variable.

Since no behaviour should change, a test should pin down the current results and pass both before and after. After one setup with a known Size, the four sides should have the expected names, lie at y zero, and have z scale equal to the side length divided by the side bounds. Calling setup a second time should reuse the same objects without duplicating entries in frameRenderers, so the renderers array length stays the same. The throwaway corner should not be left behind in the scene.